Several shooting paths crash or misbehave in edge cases. A shot that aims into empty space throws, because the code assumes the ray hit something. It also throws when a secondary auto-aim shot is pending but the auto-aim sphere found nothing. Shooting a shootable that has no Health above it, such as a crate, throws. So does a tracer anchor with no tracers. Separately, after hero time ends, bonus bullets cannot be started again. Shots must resolve cleanly in all these cases, and bonus bullets should work normally after hero time.

In the aim-ray routine I read rayHits[0].distance straight after Physics.RaycastAll. When the ray passes through empty space, that array is empty and the read goes out of range. My fix is to give the routine a single blank RaycastHit whose distance is the full length whenever nothing is hit. The rest of the routine then always has a first hit to compare against, and any real auto-aim hit is nearer than it. Returning early looks simpler, but I'd rather keep one path so the ref distance and the list come out the same way every time. A test should fire away from everything and expect exactly one hit with a null collider.

The big condition has a precedence problem. It reads secondaryAutoShotch || (charlie && charlieHit && …) && the danger, Shootable and Alien checks. Because && binds tighter than ||, a pending secondaryAutoShotch satisfies the whole expression on its own. We then enter the block even when the sphere cast missed, and charlieHit2.collider is null. I'll make charlieHit the leading conjunct and put the two alternatives in parentheses behind it, so nothing touches charlieHit2 unless the cast actually hit.

The blank hit brings its own issue: every later place that touches a hit's collider now has to expect null. That covers the FindAll filter for the secondary target, the shootable lookup for the current hit, and the lookup for the following one. The lookup for the following one also used rayHitsList[++i], which moves the loop counter as a side effect. I'll read i + 1 instead and check that element's collider for null. I should still look over the surrounding loop to be sure no iteration relied on that skip. The debug drawing for the secondary hit compares charlieSecondaryHit2.collider too, so it needs a charlieSecondaryHit guard first.

In ShootInstantRay, health can be null when the shootable has no Health above it. The call to OnShotInstantInternal and the OnHitEffect call both dereference it. I'll default wasAccurate to hitWasValid and skip both calls when health is null. Accuracy is probably recorded inside OnShotInstantInternal, so a crate shot should leave the accuracy count unchanged, and the test should assert exactly that. For the tracer name, Random.Range(0, 0) returns 0, so an empty bulletTracers array indexes out of range. When there are no tracers I'll simply leave onShotInstantAnimationStateName as it is.

The bonus-bullet bug sits in DeactivateBonusBullets. It clears heroTimeActive and resets the blinks, but leaves bonusBulletsActive set. Ending hero time seems to go through this method, so the flag stays stale and a later activation is probably refused. Clearing bonusBulletsActive there fixes it.

For tests, the aim-ray sequence matters. First, fire into empty space. Next, aim at a charlie from an offset so that only the auto-aim sphere reaches it and the secondary cast misses; that leaves a secondary shot pending. Then fire into empty space again. Each empty shot should give one hit with a null collider, and distance should stay at the full 100. The test rig needs charlieLayers set so the sphere cast can find the charlie at all. Separately, I'll run hero time on and then off, check that IsBonusBulletsOn is false, then press the button and expect the Blink2 crosshair animation to play.